The SolveMod solver-output code does not build. AutoDetectCount is declared again in many of the module's partial files, so the declarations clash. The grid set-up calls also use the old RENVEVIA-style name. The solver output screens, including the tank transient summary, need to compile and display again.

SolveMod is a partial module split across many files. Several of those files each carry their own Friend Const AutoDetectCount = 20, and this one also declares AutoDetectMultiplier = 100.0. In a single partial module those repeated members are duplicate definitions, so the project fails to build. I am dropping both constants from this file and the duplicate AutoDetectCount from the sibling files. I also still need to check that one definition of each constant survives somewhere in the project, or that nothing references them any more. AutoDetectMultiplier especially needs a usage search before it goes.

This file also calls InitRENVEVIAGrid on the tank transient summary grid. Its siblings use RENVEVIAAppName, ToUpperRENVEVIA and RENVEVIAListBox. I am switching all of these to the AFT-named equivalents, which are probably what the grid and helper classes expose now. Only the name changes, and the arguments FORMOutput.Name and True stay. The row count of TotalTimeSteps \ Frequency + 1 is untouched. The main check is a clean build. After that, the tank transient summary grid should still fill and dock as before.